The prerequisite checker's count of installed DEM and Agent instances fails when it runs without write access to their HKLM registry keys. It throws an unhandled exception instead of reporting a result. The check only needs to read those keys, so it should work with read access alone.

Right now the code opens the DEM and Agents keys under SOFTWARE\Wow6432Node with OpenSubKey(..., true), which asks for write access. The existing comment already notes the consequence. If the process lacks write permission on those HKLM keys, OpenSubKey throws SecurityException, and the catch below does not handle it. So a plain read-only inventory fails for any user who can read but not write the keys. As far as I can tell the code only reads subkeys from these keys to count instances, so write access is never needed.

I'd rather pass false and request read access than widen the catch to swallow SecurityException. Swallowing it would report zero instances when they actually exist. A missing key still returns null and counts as no instances, so that path is unchanged. I should check that nothing later in this method writes through demSubKey or agentSubKey, because a read-only handle would throw there. A test should pin down that a user with read-only rights gets the correct instance count.